The MoPub event handlers in our ad wrappers and the native splash test use meaningless parameter names such as obj, arg1, arg2 and arg3. A reader has to look up each MoPub event's signature to learn that the string is the ad unit id, or what the float and second string carry. The handlers should name their parameters for what they hold. Behaviour must not change.

In MopubNativeSplashTest, every handler takes a single string named obj: the SDK-initialized handler and the native splash closed, loaded, failed and impression handlers. None of them reads the value. They log, and the loaded one also calls nativeAd.Show(). The banner, interstitial and reward wrappers have the same kind of names and do read them, comparing id == obj or id == arg1 to pick out their own ad unit. The clearest fix is to rename in place rather than add comments. I'll use adUnitId for the ad unit strings, height for the banner's float, and label and amount for the reward event's second string and float. For the SDK-initialized event I'm fairly sure the string is also an ad unit id, but that is worth a quick check against the MoPub declaration before I settle on the name.

This is a rename only. Parameter names are not part of the delegate type, so the += subscriptions still compile and bind unchanged. In the wrappers I also have to update the body comparisons so they use the new name. No test logic needs to change. A compile of the project, plus a run where a banner, an interstitial, a rewarded video and the native splash each load, is enough to confirm the filtering by id and the Show call behave as before.